When I edit an existing demo set from the demo list and pick "Import File" in the music dropdown, then press Cancel in the file browser, I get taken away from the set's settings. The browser sends me back to whatever view was open before instead. Cancelling should leave me in the demo settings with the set's music exactly as it was. Cancelling the same browser while creating a new set should also keep me in the settings with the music unchanged, which is "None" for a fresh set. Losing my place mid-edit is confusing and makes me redo navigation.

The cancel handling in MenuController has two branches. The branch for the demo scenes already checks BGMFileBrowser.Instance.BGMbool and only calls GoToExploreMenu when the browser was not opened for music. The other branch covers everything outside the demo scenes, and it ignores that flag. It looks at which panel is still active, starting with m_ExploreMenu.m_Panel, and navigates back to that view. A set edited from the demo list probably lands in this second branch, so a music browse cancelled there gets treated like any other browse. The user is pulled out of the demo settings even though the file browser was only a detour from the BGM dropdown.

The smallest consistent fix is to give the second branch the same guard the first one has. It should run only when BGMbool is false. A music browse then stays where it is in both paths. I prefer this over adding a special return target for the demo settings panel inside the panel-checking chain. The flag already says what kind of browse this is, and reusing it keeps the two branches symmetric. I'll update the comment so the exception is explained next to the logic. What I still need to confirm is that nothing in that else branch is required for a music cancel, such as closing the browser itself. It's probably handled elsewhere, but it needs a look.

The tests should pin the user-visible outcome. After opening the dropdown, picking "Import File" and clicking FileBrowser/CancelButton, ActiveMenuCategory should still be MenuCategory.DEMOSETTINGS and the BGMDropdown caption should be unchanged. For the edited "Set A" that caption is "Unknown Coast", and for the freshly created "Set M" it is "None". In the creation test, the cancel should come before the real import, so the same dropdown still works normally afterwards and the import-and-save flow stays covered.